In air mode, the analyser reads a line at the spectrum file's vacuum wavelength instead of at 1550 / n. The file's wavelengths are vacuum wavelengths. They should read unchanged in vacuum, the default, and shift to air values once air is selected. Marker, trace and analysis should agree in each medium, and wavelength/level offsets should be applied exactly once.

Today the unit sweeps the range converted to the selected medium, and the marker then adds the correction back. So in air the marker and the analysis centre still report the file's vacuum wavelength. Because of this, many tests send "WDP AIR" just to land lines on round sweep points. The vacuum marker test had to accept a 0.02 nm offset and a -5.01 dBm level. I want vacuum, the default, to sweep the file's wavelengths directly. In air, the range should be read as air wavelengths, so a 1550 nm line reads about 1549.5765. Marker, trace and analysis must all agree on that value, rather than being patched up at the marker.

This test file's FP comb test no longer needs "WDP AIR". Its expected mode count, spacing and mean wavelength at 1300 should hold in vacuum. The same cleanup applies to the other tests that used air only as a workaround. The air/vacuum analysis test needs its centre moved to 1549.58 in air. New tests should pin several things. In vacuum, the marker reads exactly 1550.0000,-5.00DBM, the peak sits within one point of the centre trace point, and PKC centres at 1550.00. WOFS/LOFS should shift the trace, the marker and the CSV exactly once.